Across the client UI code there are explicit casts that do nothing: values get converted to the type they already have, or to a type they would widen to on their own. They clutter the code and hide where real conversions happen. Remove the ones that don't change behaviour.

In the role-creation preview, the code builds a placeholder main player with ID 8888 and copies the chosen occupation from newPlayer into MainPlayer.byOccupation through a (byte) cast. The gender line just below copies newPlayer.byGender with no cast at all. That suggests the occupation cast is redundant, probably because newPlayer.byOccupation already has the target field's type. Before I drop it I need to confirm that type. If the source is wider than byte, the assignment won't compile without the cast, so the compiler settles the question.

Other files get the same treatment. Examples include (int) on byLevel and byOccupation, the as GameObject after the generic Instantiate, and (long) in comparisons that widen implicitly. I keep the casts that actually convert, such as (int)gd.EquipPos and the UInt64 conversion of the defence value. No test is needed for the removals themselves. A compile is the check. The preview player should still show the selected occupation, and its Hp stays 1.